The charting code in the option source is cluttered with explicit numeric casts that add nothing: values are cast to the type the called method already accepts. We want them gone so the drawing and hit-test code reads plainly, with no change in behaviour.

In the line tool, both the drag update and the hit test pass myCurrentValue.x through an explicit (double) cast before handing it to myChartContext.Measures.ValueToX. ValueToX takes a double, and x is probably already a double or implicitly widens to one, so the cast is noise. The title-drawing code elsewhere has the same pattern: integer expressions like ClientSize.Width / 2 are cast to float for Graphics.DrawString, which C# widens implicitly anyway. I am dropping the casts only where the implicit conversion yields the same value. I am leaving the outer (int) casts on the ValueToX results in place, because those narrow from double and are required.

The arithmetic is unchanged. In the title code the division is still integer division before the conversion to float, so the half pixel lost on odd widths is exactly as before. For x, I need to confirm its type converts implicitly to double; if it were decimal, the call would stop compiling. Other title and chart files with similar casts probably need the same cleanup. A test should pin down that text positions and the line's snapped X are unchanged, and that a click still counts as a hit within 3 px on either side of the line.